The pit stop test runs with only two cars. It checks only that those two cars do not touch each other while one of them is in the pit lane. That tells us nothing about a car in the pit lane, or one entering it, clipping a car on the track. It also never covers a busy pit entry. The test should run a full field with a fixed random seed that brings both pitting cars into the lane with other cars close by. It should fail if either pitting car, while in the lane, touches any other car.

Today the test builds the scene with `aiCars = 1`, so there is one other car. The overlap check only runs when either of the two cars has `onPits` set, and it only compares the two of them with each other. The real risk is a pitting car touching a third car: one still on the track beside the entry, or one already in the lane. That case is never exercised. I'll drop the `aiCars` override so the default field is used. I'll also call `Random.InitState(7)` so the run is repeatable. The comment says this seed is a draw where the two cars reach the lane with others close by. I can't prove that without running it. The seed call comes after `Build` and before `Host.Play()`, so it should affect the race behaviour, though I should still check where the randomness is actually drawn.

For the check itself, each frame I'll loop over both `car` and `other`. Whenever a car's own navigator reports `onPits`, I'll test it against every entry in `OpponentsVar` except itself. This asks a per-car question rather than "is either in the pits", so a car is only held to this rule while it is itself in the lane. Pairs can be checked twice, which is harmless for an `&=` flag. The fuel, stop-distance and rejoin asserts stay as they are. The failure message changes to say that no car was touched in the lane.